The word-display form in the Dictionary app has several small bits of needless code that make it harder to read. The font-saving blocks call ToString() on a color's Name, which is already a string. One query string goes through a throwaway local before reaching select_q2. The search-highlight code parses the literal "10" into a float at runtime to get a font size. The database routine ends with an empty finally block. I want this cleaned up with no change in behaviour: same INI values written, same query text, same highlight font and color.

The form writes font settings for four controls into the INI file under "Word_Show_Fonts". Each block reads the font's Name, Size and Style, plus the control's ForeColor name: richTextBox_EN, textBox_syn, richTextBox_Fa and dataGridView1. The color line reads ForeColor.Name.ToString(). Color.Name already returns a string, so the ToString() call returns the same value and does nothing. I'm dropping it from all four blocks. Palette gets the same value either way, so what goes into the INI file is unchanged. Size and Style are different: Size is a float and Style is a FontStyle enum, so they still need ToString() to become strings.

When select_index is 1, the code puts the word-lookup query into a local, select_q_2, and then copies it straight into select_q2. The local is never used again, so I'm assigning the literal to select_q2 directly. The query text stays exactly the same: the columns, the words table, and the @wordID parameter. Nothing downstream can tell the difference. I'm not touching the select_index == 0 branch.

In the search highlighting, the matched text in richTextBox_Example and richTextBox_Reading gets a Tahoma bold font built with float.Parse("10"). That parses a constant string every time, and it also depends on the current culture. "10" has no decimal separator, so it parses the same in every culture today, but the call adds nothing. Passing the literal 10 works because the Font constructor takes a float size, and the int converts to float on its own. The result is the same 10-point bold Tahoma, and the SteelBlue and DarkGoldenrod selection colors stay as they are.

At the end of the region, the method has a try, an empty catch (Exception), and an empty finally. An empty finally runs no code, so removing it changes neither the flow nor the exception handling. The try and catch keep their current shape, and MyConn.Close() stays inside the try as it is now. The empty catch that swallows every exception is a separate question. I'm leaving it out of this cleanup because changing it would change behaviour, and this pass should not.

I considered going further, for example pulling the four font-saving blocks into one helper, since they differ only in where the font and color come from and the key suffix. That would be a structural change touching more lines and would need its own review. This pass sticks to local simplifications that are clearly equivalent. No other file needs to change, because nothing here changes a signature or a visible value.

For testing, the useful check is that behaviour stays the same. After saving fonts for each of the four targets, the INI file should contain the same FONT1 to FONT4 entries, and the saved color should still be a color name like the one ForeColor.Name returns. Looking up a word with select_index set to 1 should still bind @wordID and return the same row. A search that matches text in the example and reading boxes should still highlight the match in 10-point bold Tahoma with the same colors. It's worth running that once under a non-English culture, to confirm the size is unaffected.